The RLabel control and its neighbouring edit controls still call static helpers through `using static RightAngle.GraphicsExtensions`, such as IsNaN(x). Those helpers are now written as extension methods, so these files should use that form instead. Callers also want a short way to build a label from text, a minimum width and a horizontal alignment.

Right now RLabel's constructor checks the minWidth, minHeight and fontSize values with a static IsNaN(...). That call resolves through the GraphicsExtensions static import. The edit controls nearby do the same with IsNaN, EQ and IsBlank. I want each file to call the extension form: minWidth.IsNaN(), mLeft.EQ(value), Text.IsBlank(). Then the GraphicsExtensions import can go. In RLabel, and in one other file that still needs string lookups, I replace it with StringResources. The NaN checks keep the same meaning: a missing width or height leaves MinWidth or MinHeight untouched, and a NaN font size falls back to TextSize.

For RLabel I also add a constructor that takes text, minWidth and a TextAlignment, and passes them on as align. Call sites elsewhere switch to named arguments such as minWidth:, so it's probably worth checking that none of them picks a different overload now. A test should build a label with a NaN minWidth and with a real one, and confirm MinWidth, FontSize and the alignment.